The account statement window opens from several places: account search, direct account entry, the balance list and the totals list. Each sets the global account kind differently (Sachkonto, Liste, Bilanzkonto), so the statement probably behaves differently depending on where it was opened. Every entry point should put the window into one consistent statement mode.

Each caller checks that the account exists or is marked used (Konto_belegt = 1). It then sets GEnu_KontoArt, fixes KontenZeile and KontenKlasse, and shows Kontoauszug_Auflisten as a maximized MDI child. The kind it sets is whatever the caller was dealing with: Sachkonto in this module, Liste in the balance list, Bilanzkonto in the totals list. The statement window and anything else that reads GEnu_KontoArt probably cannot tell "a statement is open" apart from those other states. I want one value, KontoArt.Kontoauszug, that every statement entry point sets. Adding one more special case per caller would not fix the underlying mix-up.

The graphic form still tests for KontoArt.Konto before it shows account info without a list click. I am retargeting that test to KontoArt.AnzeigeGrafik so it keys off a value meant for the graphic. The enum needs both members. Other readers of GEnu_KontoArt that compare against Sachkonto, Liste or Bilanzkonto still need a look so they do not silently stop matching. Entries whose Konto_belegt is not 1 stay skipped. A test should open the statement from each entry point and check that GEnu_KontoArt is Kontoauszug and that the same account row and class are listed.